FPGA configuration files store numbers such as Scale, Offset, InitialValue and Version with a period as the decimal separator. When the machine's culture uses a comma, as German does, these values are read wrongly or silently replaced by their fallbacks. For example, a channel scaling of 0.0003 does not come back as 0.0003. Loading should give the same numbers on every machine, whatever its regional settings.

In the FPGA channel loader, the Scale, Offset and InitialValue nodes are all read with the plain double.TryParse overload. That overload uses the current thread culture. Under de-DE the period counts as a group separator, not a decimal point, so "0.0003" either parses to a very different number or fails. A failure then falls back to scaleMax, or to 0 for offset and initial value. The XML is a culture-neutral file format, so I want to parse it with CultureInfo.InvariantCulture. I'll add the System.Globalization import for that.

To keep what the default overload accepts, apart from the culture, I'll pass NumberStyles.Float | NumberStyles.AllowThousands explicitly rather than only the culture. That keeps exponents, signs and surrounding whitespace working. The existing fallbacks stay as they are for text that really is malformed. The same pattern exists in FPGAParameter (Scale, Offset, InitialValue) and in the DMA channel data Version read, so those need the identical fix. I should still search for any other culture-sensitive parses in this area.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should then load the config file and assert that the first channel's Scaling equals 0.0003, which pins down the exact failure under a comma-decimal culture.